In the union cup top menu, tapping the union ranking button on the score panel should open the unions' ranking in place of the menu. Today that tap cannot be exercised or covered in the test host. The wanted outcome is that the tap hides the menu's main view and shows the standings, with the rank, union name and points for each union in order. That way the flow from the score panel to the ranking is checked end to end.

The scene table builds the union cup menu's situation prefab and sets its three panels (info, score, ranking) from prefab parts. It does not remove the panels the prefab already carries. The parts' own back-references to their situation panel are left pointing at separate copies, not at the situation that holds them. Nothing connects the score panel's ranking and cup info buttons to their handlers. So a click on eUnionRankingButton does nothing, or goes to the wrong situation object.

The fix is to destroy the stale panels and stale back-references first. Then I point each panel's eUnionCupSituation at the real situation. I add persistent listeners for OnClickUnionRanking and OnClickCupInfo so the prefab's copies keep the wiring. I will also update the scene table's comment to describe this. The test logs in with the harbour union, waits for the top menu scene to finish changing, and clicks the ranking button. It then waits until GuildCupTopMenuScene.eUnionMainObj is inactive. Last, it checks that the texts of the UnionCupRanking content list Bay, Hill and Harbour Union with their ranks and points, in that order, which probably matches the fake server data.